Rows in the GoodsDravinix_UserLimit table cannot be updated through a LINQ to SQL DataContext today, because the mapping declares no primary key. We need to be able to change an existing limit entry and submit it like any other entity, so that edits to user limits are actually saved.

Today the GoodsDravinix_UserLimit class maps Num as an identity column: IsDbGenerated, "BigInt NOT NULL IDENTITY", UpdateCheck.Never and AutoSync.Always. Nothing is marked IsPrimaryKey, and the class summary says so outright. Without a key, LINQ to SQL cannot track an entity's identity, so modified rows cannot be submitted. Num is the natural key because it is the database-generated identity. I mark that column as the primary key rather than creating a composite key from other fields. The doc comment says the user table also declares no primary key, so this probably does not match how that table is mapped, but I should check.

AutoSync.Always asks for Num to be re-read after every update. That makes no sense for a key that never changes, so I switch it to OnInsert and reword the property comment to match. UpdateCheck.Never stays. I also rewrite the class summary. A test should load a row, change a field such as Feld5, submit, and confirm the change persists. A second test should confirm that Num is filled in after an insert.